Our custom uncaught-exception handler does not behave as a proper Java peer. It keeps its own copy of the native handle instead of letting the Java.Lang.Object machinery own it. The handler should be correctly bound to its Java object so the runtime can marshal, track and release it.

Today CustomExceptionHandler declares its own `Handle` property with a private setter. The JNI activation constructor only stores `ptr` there and never passes `ptr` or the `JniHandleOwnership` to the base constructor. So the real peer handle on the base object stays unset and the requested ownership is ignored. The other constructor is worse: it copies the handle of the handler it is given, so this object claims another object's JNI reference. Anything that goes through the base handle, such as marshalling the handler to Java, sees a peer the managed side never set up.

My fix chains the activation constructor to `base(ptr, exceptionHandler)` so ownership transfer is honoured. The other constructor will rely on the default base peer. I keep `Handle` as a `new` property, but it now just returns `base.Handle`, so existing callers still compile and read the real value. Whatever that constructor should do with the wrapped handler beyond the handle still needs a look. Tests should check three things: the activation constructor reports `ptr` as its `Handle`, the other constructor yields a non-zero handle distinct from the wrapped handler's, and the handler can be installed as the default uncaught-exception handler.